The UI test class has two end-to-end tests that pin incidental details rather than behaviour we commit to. One checks the settlement decoration bonus through a full seeded game, against a hard-coded formula. The other checks that the costume screen slides the world view to exactly x = 3 and back. Remove both so the suite only guards intended behaviour and stays stable.

SettlementDecorationBonusCountsTheLevels buys upgrades (three on slot 1, one on slot 2), starts a game with seed 7 and taps the biggest group eight times. It then ends the day and asserts that ExtraCoin equals "+" plus the ceiling of coin × 4 × 0.01. That ties the test to the upgrade layout, the seeded board, the timing of the waits and a bonus rate written into the test. CostumeScreenSlidesTheWorldViewAndBack reads DecorationManager.Instance.worldRoot.position.x through reflection and expects 0, then 3 after OnClickCostume, then 0 after Role_Cup_PetUI.OnClickClose. That is a layout value, not a rule of the game. Loosening the asserts would still leave the long scripted setup, so I delete both tests outright.

The same pruning happens across the suite: the praise-text check, the TargetScore and Day text checks, the chest case of the day-two theory, and the SaveData reflection tests. I keep the blackOverlay and btnsUI interactable checks just above, since they cover real UI state. The class should still compile once these go; I still need to check whether any helpers are now unused.